Several test classes each define their own private helper that clicks a named UI object, asserts that the click landed, and then advances the engine by some seconds. LoginTests has one, RewardTests has one, and WindowTests has one under another name with a fixed half-second wait. DevPanelTests even reaches into RewardTests to borrow its helper. These copies can drift apart, and the cross-class borrowing is awkward. I want one shared tap step that every test suite uses. Every test should keep clicking and waiting exactly as it does now, with the same durations.

Right now LoginTests has a private static Tap(string name, float seconds = 1). It asserts UIHost.Click(name), passing the name as the failure message, and then calls EngineHost.Run(seconds). RewardTests has an internal Tap that does exactly the same thing, and DevPanelTests calls it as RewardTests.Tap. WindowTests has Press(name), which asserts the click without a message and always runs 0.5 seconds. That makes three copies of the same two-line idea. One test class also depends on another only for a helper, which is the real smell here.

The obvious home is the static Game class. Tests already call Game.Boot(), and Game already carries a Back() helper that documents itself as "the back key, then half a second of frames". A Game.Tap(name, seconds = 1f) sits naturally beside it. I'll keep the body identical to the existing helpers: Xunit.Assert.True(UIHost.Click(name), name) followed by EngineHost.Run(seconds). The explicit Xunit qualifier avoids depending on a using directive in that file. I considered making RewardTests.Tap public and pointing everyone at it, but that would cement the odd dependency. A base test class is the other option, but the tests are static bodies run through Sandbox.Run, so a static helper on Game fits better.

In LoginTests every call becomes Game.Tap with the same seconds argument. Calls that used 2 or 3 keep them, and calls with no argument still get the one-second default, so timing doesn't change. SignInToMap keeps its three taps at 2 seconds each. The one-second default matches the old LoginTests default of 1 and the RewardTests default of 1f. Some flows are timing-sensitive, such as the forty-second desktop login failure, which relies on EngineHost.Run(38) and then Run(2) after a default Tap. For those, preserving these defaults exactly matters.

WindowTests is the edge case. Press used 0.5 seconds, not 1, so I'll write those calls as Game.Tap(name, 0.5f) rather than rely on the default. Otherwise the message box and wait-window tests would run an extra half second, and the cancel-button timing around the wait window could shift. That test runs 4.5 seconds, checks CancelBtn is hidden, runs one more second, then presses it. Adding more frames after the press could interact with the wait timer, so keeping 0.5f is deliberate. One small difference is that the assertion now carries the name as its message, where Press had none. That only improves failure output.

Beyond LoginTests, I have to remove the helpers from RewardTests and WindowTests, and switch DevPanelTests from RewardTests.Tap to Game.Tap. I should also grep for any other RewardTests.Tap or Press callers in files I haven't opened, since the RewardTests helper was internal and others may use it too. Other local Tap copies may exist in further test files and should be folded in as well.

No new test is needed for the helper itself. The check is that the existing suites still pass unchanged. That confirms the shared Tap clicks, asserts, and waits exactly as the old copies did, and that the explicit 0.5f preserves the WindowTests timing.